Printing from the File menu gives no progress feedback, so on a long job the user can't tell whether anything is happening or cancel it. Print preview should keep building its pages quietly, with no status window popping up while the preview loads.

Today filePrintMenu_Click shows printDialog and, on OK, calls printDocument.Print(). filePrintPreviewMenu_Click just shows printPreviewDialog. Both share the same printDocument, and neither sets its PrintController, so whatever controller the document has by default decides whether a status window appears. I want the real print to show the standard "printing page N" dialog with cancel. I'll set printDocument.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController right before Print().

Because the document is shared, setting it only on the print path would leave the wrapped controller in place for a later preview. So the preview handler needs to reset the controller to a plain StandardPrintController before ShowDialog. I'd expect the preview dialog to swap in its own preview controller while it renders, but I still need to check that. Each handler assigning its own controller keeps the order of menu use from mattering. To test this, print once and confirm the status dialog appears. Then open preview and confirm no status window pops up, in both orders.